The entry-list type codes used when loading dropdown data are declared in several separate enums scattered across forms. Some have Greek member names, some are nested inside unrelated forms, and they overlap. The vessel and stent lists in this examination form are filtered through one such local enum, while other forms load the same lists through different enums. Nothing guarantees these copies agree on the numeric EntryType values. I want every form to read the list type codes from one shared place, so the vessel and stent lists always load the same rows and stay consistent as lists are added or renumbered.

Today this examination form fills two DataSet tables, "aggeia" and "stents", from the entry lists table. Each fill filters on EntryType and orders by EntryName. It does this three times over: once per OleDb, SqlClient and SqlCe path. The EntryType value comes from casting members of EntryListsType to int, namely ΑΓΓΕΙΟΓΡΑΦΙΕΣ_ΔΙΑΓΕΙΑΚΟΥ_ΕΛΕΓΧΟΥ and STENTS_DIAGEIAKOU_ELEGXOU. The same vessel and stent lists are loaded in at least one other examination form through CommonLists.Angeioplasty and CommonLists.Stent. That is two independent definitions of what should be the same integers. If either one drifts, one form shows the wrong rows or an empty dropdown with no error. The mixed Greek and Latin identifiers also make the code harder to search and maintain.

The fix I want is to point every call site at the centralized enums on Program. Here that means Program.TYPE_OF_ENTRY_LISTS.AGGEIA and Program.TYPE_OF_ENTRY_LISTS.STENT. I'd rather not keep EntryListsType and alias it, or make it forward to the new values. That still leaves a parallel type for future code to reach for, and consolidation is the point. The other files in this effort do the same thing: patient types move to ASFALISTOIKOI_FOREIS, categories to TYPE_OF_ENTRY_LISTS_2.FARMAKO_CATEGORY, and the sex check to Program.SEX.MALE. This form should follow that pattern.

The edge case that matters is the numeric value. These casts feed straight into SQL strings, so the new members must carry the same integers as the old ones, or the queries quietly return other lists. I still need to check the definitions of EntryListsType, CommonLists and Program.TYPE_OF_ENTRY_LISTS side by side before relying on them. I'm keeping the DataSet table names "aggeia" and "stents" unchanged. The comment in the code warns that code further down reads them back by name, and renaming one but not the other throws when dsLists.Tables returns null. All three provider branches must change together. Otherwise the same form behaves differently on Access, SQL Server and SQL Compact.

After this, EntryListsType may have no remaining users. It probably can be removed, but I need to search the project first. A test should pin down that the AGGEIA and STENT values equal the codes stored in existing databases. It should also check that this form and the angioplasty form load identical row sets for "aggeia" and "stents" under at least one provider.